The setup job page lets an admin pick a setup definition and press Run. It reports that a job entry was created, but no definition is ever queued for the setup job, so nothing gets provisioned. Choosing a definition on the page should queue exactly that definition from the "Setup" gallery. The timer job should then apply it and empty the queue. If the definition cannot be queued, the page should say so rather than claim success.

Today the page's Run handler gets the SharePoint context and then shows "Successfully created a job entry.". If runNow is set it goes on to the web application's jobs, but nothing hands the chosen definition to SetupJobProcessor. The only place that queues a definition is a library test. It writes a setup.xml by hand and calls SetupJobProcessor.StartJob with SetupProvisioner.Read. So the page's operation choice goes nowhere. I'll give the page a Gallery property that builds the SetupGallery from the "BrineRia.Provisioning/Galleries" configuration for "Setup". Run will then call StartJob with Gallery.GetSetup(method). If that returns false, it shows "Job NOT added to queue." and returns before the success message. Loading from the configured gallery is better than reading a file path, because the page's option list already comes from that gallery, and the value posted is the definition's name.

The old library test goes away, since the path through the page now covers it. The new page test reuses AddSetupGallery, which must become internal. It sets up two definitions and posts LstOperation=Second with BtnRun. It should check that the option list shows First under its display name, that the success message appears, and that one work item is queued. After the job runs, the last page response should show zero items. The job must be listed and the web property fromjob must be set. The Projects list from First must not be created, which proves that only the chosen definition ran.